The chart setup for the tyre scatter views uses two local settings whose names say "optimal minimum" and "optimal maximum" temperature. The "minimum" is 70 and the "maximum" is 60, and the tyre pressure views reuse the same pair with 19 and 10. A reader therefore assumes a temperature window that does not exist, and the pressure views make the names even less accurate. The names should describe what the two values are for when they are passed to the scatter drawing routines, for both temperature and pressure. What the charts draw must not change.

The method clears the gear/EPM chart series and then branches on telemetryScenariosSelection2. Views 1 to 8 show tyre surface and inner temperatures for each wheel. Each one calls drawScatter with a wheel's temperature series, mR_gGes, the two locals tempOptimalMin and tempOptimalMax, and a wheel index from 0 to 3. The result goes into lb_tyreTempBest. Views 9 to 12 first set the two locals to 19 and 10 and then call drawScatterP with a tyre pressure series. The locals default to 70 and 60.

The trouble is the names. tempOptimalMin is 70 and tempOptimalMax is 60, so the "min" is larger than the "max". That cannot be a lower and upper bound of an optimal window. The pressure pair of 19 and 10 is the same shape: a larger first value and a smaller second one, and neither is a temperature. The values read like a starting point and a span for the scatter's bucketing or axis range. I still need to confirm that against the bodies of drawScatter and drawScatterP before settling on names, because I only infer their meaning from the numbers and from how they are passed. Anyone who tunes these later, or wonders why the "max" is below the "min", will be misled by the current names.

I'll rename the pair to scatterStart and scatterRange. Those names describe the role of the arguments rather than a tyre quantity, so they fit both the temperature and the pressure calls. I considered splitting them into separate temperature and pressure pairs, or lifting them into named constants. Either option adds structure for a question nobody is asking yet, and the method's existing pattern of reassigning the pair inside the pressure branches already works. A straight rename keeps every value the same: 70 and 60 as defaults, 19 and 10 in views 9 to 12. Every call site keeps its argument order, so behaviour is untouched.

What has to change is every read and write of the two locals: the declarations, the eight drawScatter calls, and the four drawScatterP calls with their reassignments. The surrounding comments already talk about "defaults" and "pair" without naming the variables, so they still read correctly. Separately, it still needs a look whether the parameter names inside drawScatter and drawScatterP tell the same story. If they also say min and max, they deserve the same treatment, but I'll leave them for their own change.

While I'm here I notice a few things I'm not changing. All four pressure views pass 3 as the wheel index. The pressure label text still says "Best Tyre Temperature", although views 10 to 12 then set the label to empty, and the comment on view 9 says the same happens there. These are separate questions about what the pressure views should show, and they need their own look rather than being folded into a rename.

Since this is a rename, a test should pin down that nothing observable moves. For a temperature view, drawScatter should still receive 70 and 60 with the expected wheel index, and lb_tyreTempBest should show the same text as before. For a pressure view, drawScatterP should still receive 19 and 10. If the drawing calls are hard to intercept, comparing the label and the plotted series count before and after for one view of each kind is enough. A build is the main check that no use of the old names is left behind.